Two tests decide whether the mountain cafe is closed in two different ways. The flower festival play checks that the inn carries an active "sup_Inn_NoFacil_Mou" effect with the param "CAFE". The effect rows test checks only for that effect's name and state and ignores the param. So it would also count the mountain camp closing some other facility as a cafe closure, and its per-turn results could disagree with the play fixture. Both should use one definition of "the mountain cafe is closed" so they cannot drift apart.

At present, inside its per-frame predicate during the Move phase, `FlowerFestivalPlay` records into `Turns[TurnCount]` a pair: whether `SupFXsOnInn` has an effect named "sup_Inn_NoFacil_Mou" whose `Param` is "CAFE" and whose state is `ACTIVED`, and whether the mountain cafe tile reports `CanUseFacil(CampType.MOUNTAIN)`. `EffectRowsTests` does a similar scan to fill `closed[turn]`, but its lambda checks only the name and the `ACTIVED` state. The name says that mountain facilities are shut. The param says which one. Leaving the param out means a turn on which the happening shuts a different facility would be marked as the cafe being closed. The two inline copies already differ, so that is the real problem.

I want the condition written down once and used from both places. A public static method on `FlowerFestivalPlay` fits, because that class already owns the fixture and `EffectRowsTests` already takes it as an `IClassFixture`. Static is enough, since the check reads only `InnManagerOnStage.Instance`, not any fixture state. I could instead fix the missing param check in place and keep two copies, but that keeps the risk that one is edited and the other is not. I could also move the check into a shared test helper, but that is more than two call sites need. A short comment on the method will say what the check means: the happening's effect that closes the mountain cafe is standing on the inn.

The full condition keeps all three parts: the name, `Param == "CAFE"`, and `State == SupFxState.ACTIVED`. An effect that exists but is in any other state does not count, the same as in both places today. For `EffectRowsTests` this makes the check stricter. Turns where only some other mountain facility is closed will now read as open. That is the intended meaning, but I should make sure no assertion there was quietly relying on the looser result. Nothing else in the `Turns` tuple or the happening-answering logic changes.

The tests should confirm that `closed[turn]` in `EffectRowsTests` still marks the turns on which the HPN_INN_B choice closes the cafe. Ideally those turns also line up with the turns where the play fixture's `Turns` shows the cafe closed and `CanUseFacil` is false for the mountain camp.